When a new game is started from the game-mode screen after a loaded game has left zone of control switched on, the story config screen does not reflect the zoc setting. It should show it, and the setting should survive into the started map, not be silently lost.

StoryCfg's refresh copies stored settings onto its toggles and slider: m_tg_like_rel, m_sd_difficult, m_tg_customheroen and the rest, all read from Datacenter.Instance.m_storycfg. The zoc toggle is probably missing from that refresh, so it keeps whatever it showed before. When OK is pressed and the toggles are probably written back into m_storycfg, a stale m_tg_zoc can overwrite m_zoc. I will set m_tg_zoc.isOn from m_storycfg.m_zoc in the same place as the others. That matches how every other field is handled. Resetting m_zoc when a new game starts would be the other option, but it would throw away state on purpose and fix only this one path.

In NewGameTests I will set m_storycfg.m_zoc to true before clicking m_btn_random, which stands for what a loaded game leaves behind. After StoryCfg/m_btn_ok and the move to l1map, I will assert that m_zoc is still true. The other settings the refresh handles may need a look for the same gap.